The HMAC finalize routines for SHA-224, SHA-256, SHA-384 and SHA-512 are harder to read than they should be. The first hash result has a meaningless name, and each routine stores the final value in a local that shares the method's own name before returning it. Nearby, the MD5 chunk-processing loop casts a value that already has the right type. Please tidy these so the two-pass structure (inner digest, then outer hash over the outer key and that digest) is obvious at a glance. The change must be purely cosmetic: every digest must stay byte-for-byte identical.

The four finalize methods, FinalizeMACSHA256, FinalizeMACSHA512, FinalizeMACSHA224 and FinalizeMACSHA384, share one shape. Each finalizes Context.Ctx into a local called result1. It then initializes a fresh tmpCtx, hashes Context.oKey into it, hashes the serialized bytes of result1 (0x20, 0x40, 0x1c or 0x30 of them), and finalizes tmpCtx into a local named after the method itself, which it returns straight away. That is correct HMAC finishing, but result1 says nothing about what the value is. A local that shares the enclosing method's name reads like a Pascal-style result variable and makes the reader stop and check whether some recursion or special meaning is involved.

I plan to rename result1 to Inner in all four methods, since it is the inner hash, and to return the outer FinalizeSHAxxx call directly instead of assigning it first. The byte counts, the oKey hashing and the choice of InitializeSHA224 versus InitializeSHA256 stay exactly as they are. I considered pulling the four bodies into one shared helper, because they differ only in digest type, context type and length. But the digest types are distinct structs, and the hash functions are separate per variant. A generic helper would need delegates or more type plumbing, and that would hide the simple sequence rather than clarify it. Renaming keeps each method self-explanatory with no risk to dispatch.

The second spot is in the MD5 update path. When a chunk fills the buffer, the code copies R bytes into Context.Buffer, advances j, reduces Len, and runs InternalMD5 over the 64-byte block. Right now j is advanced by (uint)R while Len -= R has no cast, and the Move call passes (int)R. That pattern suggests R is already an unsigned 32-bit value, so the uint cast does nothing. Before I drop it I still need to confirm how R and j are declared. C# only accepts j += R if R converts implicitly to j's type, so a wider signed type such as long would stop the build. If R turns out to be uint and j uint, the result is identical, including wraparound behaviour.

Edge cases are about keeping behaviour the same rather than about new logic. Returning the call result directly instead of through a local cannot change the value, because these are value-type digests returned by copy either way. StructureToByteArray still receives the same struct, only under a new name. The lengths passed to the outer hash must stay matched to each digest size. I will check that I keep 0x1c for SHA-224 and 0x30 for SHA-384, because copying between the near-identical methods is exactly where a slip would happen.

Nothing outside these methods should need to change. The signatures, parameter types and return types all stay the same, so callers are unaffected. The renamed locals are private to each method. I will still search the rest of the file for other finalize routines written the same way, such as MD5 or SHA-1 MAC finalizers, so the style is consistent. Whether to touch those depends on whether they exist in the same form.

A test should pin the output of all four HMAC variants against published known-answer vectors. It should cover a short key and a key longer than the block size, with an empty message and a message of several blocks. For MD5, it should hash input split into chunks that cross the 64-byte buffer boundary, so the branch that advances j by R runs, and check that the digest matches hashing the same data in one call.